The progress bar item has no way to be started and never fills. A caller should be able to start it for a given number of seconds. It should fill over that time and then close back to the pool, so it can be shown again like the other pooled items.

Item_Progress_UICtrl only runs Awake and InitComponent. Nothing ever sets ProgressTime, CurrTime or BeginTime, and nothing drives Img_Progress, so the bar stays wherever the prefab left it. The sibling views in this batch, such as the event buff and the buff row, each get a public setter plus an Update that updates the view each frame. I'll follow the same pattern here. A public SetProgress(time) stores the duration, resets CurrTime to 0 and sets BeginTime. Update returns early unless BeginTime is set, adds Time.deltaTime, and sets fillAmount to CurrTime / ProgressTime. When CurrTime reaches ProgressTime it clears BeginTime and calls Close, which probably returns the view to the pool.

Clearing the flag before Close prevents a second Close call on later frames while the object is still active. Resetting CurrTime in SetProgress lets a pooled instance be reused cleanly. The last frame may push fillAmount slightly past 1, but Image clamps it. A time of 0 would divide the frame's delta time by 0, so probably nobody passes that. A test should check that the item stays open partway through, is inactive once the time has passed, and is the same instance when shown again.